The subject switch in BoloSubjects binds each DTO match to a variable (person, vehicle, general) that is never read. This produces unused-variable compiler warnings and suggests the bound values matter when they don't. The switch should match on type alone, with the same behaviour.

The switch that builds a BaseBoloSubject matches subjectDto against BoloPersonSubjectDto, BoloVehicleSubjectDto and BoloGeneralSubjectDto. Each arm declares a pattern variable, but every arm only passes subjectId, Root and _evidenceService to the constructor. The bound DTO is never used. The compiler and analyzers flag these unused locals, and a reader may wonder whether the DTO was meant to be passed along. Since nothing reads them, I'll use type patterns without a designation. I could use discards instead, but a plain type pattern is shorter and says the same thing.

Behaviour doesn't change. Arm order stays the same, each type still maps to the same subject class, and the fallback still throws ArgumentException with "Unsupported bolo subject type" for subjectDto. Nothing else needs to change.